The scheduling form for a task no longer builds against the current core library. The periodicity and task-type enums in ServerZeroCore now use upper-case names such as FECHA_ESPECIFICA, DIARIO, MONITOREO, ENVIAR_CORREO and MONITOREAR_EQUIPO_EN_RED. The form's old NASA namespaces have moved as well. The form still refers to the old names, so the project will not compile. It should build again and behave exactly as before: it preselects the saved periodicity, shows the matching fields, forces monitoring tasks to the monitoring option, and offers the right status conditions for each task type.

This form binds a ScheduledTaskInfo to its editors. If ServerZeroCore.Global.Funciones.IsMonitoringTask says the task is a monitoring task, the form forces Periodicity to the monitoring value. It then gives the five radioGroup1 items their enum Values and picks SelectedIndex from the saved periodicity. The change handler casts the selected item's Value back to ePeriodicidad to decide which layout items to show. Later, a switch on TaskInfo.TaskType chooses which status enum EnumToDictionary turns into the Conditions list. Each of these places uses member names from ServerZeroCore.Global.Enumeradores, and those members have been renamed.

The core enums now use upper-case names. ePeriodicidad has INDEFINIDO, FECHA_ESPECIFICA, DIARIO, SEMANAL, MENSUAL and MONITOREO. eTipoTarea has EJECUTAR_APLICACION, LISTA_DE_TAREAS, EJECUTAR_PROCESO, ENVIAR_CORREO, ENVIAR_NOTIFICACION_PUSH, MONITOREAR_APLICACION, MONITOREAR_BASE_DE_DATOS, MONITOREAR_EQUIPO_EN_RED and NINGUNO. This file still uses names such as Unico, EnviarEMail, EnviarPush, MonitorearPing and EjecutarListaDeTareas. Those don't even match the names other forms used before the rename, so this file had drifted. It also has using directives for NASA.DAL, NASA.BusinessLayer and NASA.Global. Elsewhere the NASA namespaces are becoming LORVAVEX. This file probably uses nothing from them, so I'll drop the directives rather than retarget them. If the compiler shows I'm wrong, I'll add back only what is needed.

Most of the work is a plain rename, except where the old name doesn't say which new member it means. Unico is the single-date option and shows the date, time and frequency fields, so it becomes FECHA_ESPECIFICA. MonitorearPing already loads eEstatusMonitorearEquipoEnRed, so it becomes MONITOREAR_EQUIPO_EN_RED. EnviarEMail pairs with eEstatusEnviarCorreo, EnviarPush with eEstatusEnviarNotificacionPush, and EjecutarListaDeTareas with eEstatusEjecutarListaDeTareas. Those status enums tell me the new names, and the status enum type names themselves don't change. I'll keep the fully qualified ServerZeroCore.Global.Enumeradores and ServerZeroCore.Global.Funciones references. Another form now needs an alias to tell ServerZero.Global.Funciones apart from the core one, and the full names here avoid that ambiguity without an alias.

Order matters in the setup code. The comment says the item Values must be assigned before the switch sets SelectedIndex. The change handler reads Value, and while Value is still null it skips choosing which fields to show. I'll keep the same assignment order and the same index for each periodicity: 0 for the specific date, then daily, weekly, monthly, and 4 for monitoring. INDEFINIDO and NINGUNO have no case in these switches. So an undefined periodicity still leaves SelectedIndex untouched, and an unknown task type leaves Conditions unset, as before.

Stored data still needs a look. Periodicity and task type are probably saved as integers, since another form casts dr.Periodicity to the enum. Renaming is only harmless if each member keeps its numeric value in the core enum. Other forms that still use the old names, or whose dispatch is being remapped, need updating too, but that is separate from this file.

Tests should check four things. Opening the form with each saved periodicity selects the expected radio index and shows the expected layout items. A task that IsMonitoringTask reports as monitoring comes up on the monitoring option, with the monitor-time item visible and the retry-time item hidden. Each task type fills Conditions from its matching status enum, for example equipment-on-network monitoring from eEstatusMonitorearEquipoEnRed. Finally, a build with no NASA references in this file should succeed.